Purchase and cashback amounts sent to the terminal come out wrong on machines whose regional settings use a comma as the decimal separator. For example, 12.50 goes out as "12,50" instead of "1250". Amounts must always be whole cents with no separator, whatever the host locale is.

The command builds P86_PURCHASE_AMOUNT and, when cashback is above zero, P87_CASHBACK_AMOUNT. It formats each decimal with "{0:0.00}" and then strips "." to get whole cents. string.Format without a provider uses the current thread culture. Under a culture like German or French, the separator is a comma, so Replace(".", "") does nothing and the terminal receives "12,50". The comment above the call says the intent is "1250" and "700".

Passing CultureInfo.InvariantCulture to both string.Format calls pins the separator to "." and leaves the rest of the logic alone. I could also strip the current culture's NumberDecimalSeparator, or multiply by 100 and format as an integer. The invariant provider is the smallest fix and keeps both calls in the same form. The "0.00" pattern has no group separator, so thousands do not add a second character to strip. A test should set the thread culture to a comma-decimal locale, such as de-DE, and assert "1250" for 12.50 and "700" for 7. It should also check that cashback of zero or less still leaves P87 out.